The log settings dialog shows wrong numbers and stale data. In the sample log preview, Time and Interval lose their fractional part: a time that should read "1.2340" comes out as a whole number with zeros after the point. In the alarm list, when a row is refreshed with an alarm that has fewer data bytes than the one shown before, the old bytes stay in the trailing columns, so the row displays data the alarm does not have. Both mislead users who are configuring logging. The preview should show the real seconds with four decimals, and each alarm row should show only its own bytes.

The preview grid is filled from a fixed set of sample values: TIME, DIR, ID and related arrays. Each Time cell is built with string.Format("{0:F4}", TIME[row] / 1000, TIME[row] % 1000). TIME is presumably integral, because the interval is computed as TIME[row] - TIME[row - 1] and the division clearly truncates. So TIME[row] / 1000 is integer division, and F4 pads an already-truncated whole number with ".0000". The second argument, the remainder, has no placeholder in the format string and is silently ignored. The same pattern appears in the Time and Interval cells of row 1 and of the loop rows.

The fix is to divide by 1000.0 so the value becomes a double before formatting, and to drop the unused remainder argument. I could instead keep the two-part idea and write a format like "{0}.{1:D3}". That gives only three digits, though, and it goes wrong for negative values. A floating division with F4 matches what the column header implies and is the smallest change. Row 0 copies its Time cell into Interval, and that copy stays as it is, so it picks up the fix automatically.

The alarm grid fill, under setting.fEnData, writes data bytes only into the cells the current alarm provides. The byte cells sit at ColAlarm.D0 and the seven columns after it. They are written only when the channel is below 2 with Type 0, or when the channel is 2 or higher. A row is reused when alarms are edited or reordered. If an earlier alarm had DLC 8 and the new one has DLC 2, columns D2 through D7 keep the old text. Clearing all eight cells to "" before the conditional fill fixes that, including the case where the condition fails and no bytes are written at all. I still need to check what the path for fEnData false leaves in those cells, since the clearing sits inside that branch.

Separately, the file still imports NationalInstruments.UI and its WindowsForms namespace. The graph editing seems to be moving to a new dialog and another control, so those usings are probably no longer needed here. I will remove them and let the build confirm that nothing in this file still references those types.

A test should open the dialog the way the monitor does, with a CLogSettings and a CUsbCtrl. It should check that the preview shows "1.2340" in row 1 Time and "11.1110" in row 2 Interval. For the alarm grid, it should set up alarm 0 with DLC 8 and a byte at index 7, and alarm 1 with DLC 2. It should then verify that a refreshed row shows no bytes beyond that alarm's own DLC. The same test can confirm that Cancel leaves the settings untouched and that OK writes them.